The circlecast debug script uses misspelled or clipped local names, `hittedDirection` and `reflectedDrctn`, and the low-friction player state has similar ones. They make the reflection logic harder to read and search for. I want clear, correctly spelled names throughout, with no change in behaviour.

In CirclecastTest, the code checks whether the cast hit something. If it did, it builds a vector from the transform's 2D position to `hit.point` and reflects that vector about `hit.normal` with `Vector3.Reflect`. It then draws the incoming line in red and the reflected ray in green. Finally it logs the angle between the reflected vector and the vector from the hit point back to the player, and logs the name of the surface. None of that logic is wrong. The problem is only naming: `hittedDirection` is ungrammatical and `reflectedDrctn` is abbreviated. I plan to rename them to `hitDirection` and `reflectedDirection` and update every use of each.

This is purely a rename of locals. No types, calls or debug output change, so the drawn lines and the logged "Reflect angle" and "Surface name" text stay identical. Because the names are locals, nothing outside the method depends on them.

The same cleanup applies in LowFrictionState. There, `alfa` becomes `alpha`, and the `UpdateState` parameter `input` becomes `player`. Renaming that parameter is safe because overriding methods in C# match on signature, not on parameter names, but named-argument call sites probably need a check. A rename carries no new behaviour, so no test is needed; compiling is the check.